Two faults in the editor window. Switching between the wide and the compact layout can fail because some reused panels still belong to the old layout. Changing slides can also leave a stray undo step, or a false unsaved mark, from the notes box. Layout switches should work every time, and only real typing in the notes should count as an edit.

The notes handler is meant to take a snapshot only for user keystrokes. It returns early while `_updatingUi` is set, which is when the view writes notes text itself, for example on a slide change. It is wired to `TextChanged`, and I believe Avalonia raises that one deferred, after the code setting the text has already cleared `_updatingUi`. If so, the guard never sees the programmatic write, and each slide switch records a snapshot. `TextChanging` fires synchronously inside the guarded block, so switching to it is probably the smallest fix.

The layout rebuild detaches Canvas, `_thumbs`, `_notes` and the other shared controls before `_root.Children.Clear()`. It skips `_thumbPane`, `_propsPane` and `_notesPane`, which are reused too. Since a control can have only one parent, the next layout probably cannot adopt them, so they join the detach list. Tests should switch window width back and forth, select slides without gaining undo steps or the dirty state, and confirm that typing in the notes still records a snapshot.